The member visibility filter used when resolving member access on an expression gets public and private backwards. Public members of a type are always filtered out, while private ones remain. Public members should always stay visible and private ones should be excluded, so resolved member lists match what the language allows.

GetMemberVisibilityFilter collects visibilities into availableVisibilities. It then wraps a MemberVisibilityFilter over that list in an InversionFilter, so the list is really a set of visibilities to reject, despite its name. The list is seeded with MemberVisibility.Public before any checks run, so public members are rejected in every context. Nothing seeds Private, so private members get through unless later code adds it. The seed is the error: the unconditional entry should be Private.

I could rebuild the method as a positive accept list and drop the inversion. That touches every branch that adds Internal or other values, though, so I keep the inversion and fix only the seed. I also update the comment, which repeats the wrong claim about Public.

I still need to check how inSameTypeOrDerived is used. With Private seeded unconditionally, private members are rejected even inside their own type, and that may need its own handling. A test should pin down three things: a public member of another type is offered, a private one is not, and internal members follow internalsAreVisible.